Turning GPS tracking on while it is already running switches the location service off instead of leaving it on. Re-enabling an active service should do nothing: the existing location updates and satellite status should stay in place, so a redundant "on" does not stop tracking.

The property's getter reports active as locMgr != null. The setter only does its setup when value is true and locMgr is null, and everything else lands in the else branch. That branch checks only that locMgr is not null before tearing down. So setting true while already active removes the updates, detaches satellite status and clears locMgr. The existing comment even describes this as the service turning off.

The smallest fix is to make the else branch tear down only when value is false and locMgr is not null. A true-while-active call then falls through to a no-op. I prefer this to restructuring the whole setter. It also keeps the existing ordering intact: satellite status is detached before locMgr is cleared, because RequestSatStatus does nothing once locMgr is null. I also need to update the comment to match. Setting false while inactive still does nothing, as before. A test should enable, enable again, and confirm the property still reads true and the updates are still registered. It should then disable and confirm it reads false.